While a dungeon record is still running, the periodic dungeon record send uploads and clears every entry in the behaviour record list, including the last one that is still in progress. That entry gets sent unfinished and is then lost locally. Only completed records should go out; the in-progress one should stay until it finishes.

Right now SendDungeonRecordMsg returns early only when BehaviourRecordList is empty. Otherwise it adds the whole list to a C2S_DungeonRecordList, sends it, and calls Clear. When the record object's IsRun is true, the last element is probably the behaviour still being filled in. It gets shipped half-built, and wiping the list drops the object that later updates would have completed.

My fix is to work out a count: the list length, minus one while IsRun holds. I bail if that count is not positive, send GetRange(0, nCount), and RemoveRange(0, nCount). That leaves the tail entry in place for the next tick. This reads better than filtering by some per-entry state, since the send already knows IsRun. One edge case: a single in-progress entry now sends nothing. A test should check that with IsRun true, only the leading entries are sent and the last one stays. With IsRun false, the behaviour should match today's.